The online tests cover a friend's invitation to the program, but nothing covers the opposite way. Nobody has checked that the program can create a private game for two, pick an online friend for the second seat, get that invitation to the friend, and start the match once the friend accepts. I want a test of that whole path, through the real screens and a second client logged in as the friend. It should end with the program's turn in a started game. Setting up the second client is also copied almost word for word across several test classes, and that duplication should go.

Every online test class that needs a second player builds its own ServerConnection the same way. It creates the connection from AsmodeeManager2.Instance.NetworkParameters and hooks AsyncConnectedEvent to call EnterLobbyRequest. It subscribes whatever events that test cares about. Then it connects with AuthenticateUserByToken, using a token from server::Server.Accounts.IssueAccessToken. Because of that last call, each file carries the extern alias server. The friends and lobby tests wrap this in private Connect helpers, and the invitation, public-game and match tests inline it. I'm about to write a second invitation test that needs the same thing again, so I'll fold it into one ServerHost.Connect(login, events) first. The optional callback runs after the lobby hook and before Connect. That order matters, because subscribing after Connect could miss early events such as a GameCreatedEvent or a chat line. With the helper in place, the test files drop the alias and only ServerHost talks to the server assembly.

The new test should use the program's UI rather than the network API, so it drives the commands a user would click. It creates a game and chooses private. On seat 1 of PlayerSelectionScreen it changes the player and picks a friend. Then it steps Next through the player, expansion and gameplay-options screens and presses Go on the overview. The friend popup has no scriptable way to pick a row by index, so CreateGameTypeOfPlayer needs an OnFriendClick(int) that takes the friend at that index from OnlineFriendDirectory.Friends and passes its DOWPlayer to OnFriendSelected. Before running those commands, the test adds the friend with AddFriend and waits until Friends.Count is 1. Otherwise index 0 would not exist yet.

While tracing this, I think the friend's seat is built as a plain AsmodeePlayer where the rest of the game expects its own player class. So the choice should come back as a CarcPlayer, and the class doc should say so. The match start probably trips something else too. The AI evaluates actions on copies of the board that share MeepleSlot objects with the real tiles, so trial meeples could leak onto the real slots. I'll make the MeepleData setter ignore writes when a game exists and the write is not on its main thread. With no game, writes still go through, so setup is unaffected. Other fixes may be needed along the way, and I'll check what the full path actually hits.

What the test should pin down goes step by step. The friend's client receives exactly one GameCreatedRequest, and it carries a positive invited_by, which shows it is an invitation and not just a broadcast. The friend then accepts with AcceptInvitation(game_id). After that the program shows CountdownPopup. I check the "screens" output starting with "screens: CountdownPopup" rather than looking at internal state. Completing the timer through OnTimerCompleted should leave GameManager with a Game whose GameStarted is true and with GameInfo.MyTurn true. Every wait goes through ServerHost.Until and pumps vClient.Update, or the friend's side never processes anything.

On the edge cases, each Until has the default timeout, so a missing invitation fails cleanly instead of hanging. The client is disconnected at the end, as in the existing test. The existing invitation test already ends with that Disconnect, so it doesn't leak a connection into later tests.

The existing tests switch to the helper with their handlers moved into the callback. The chat, game list, ActionRequired and InvitationAnswered subscriptions stay the same, so their behaviour shouldn't change. I'll rerun them to confirm.